When a caller of the message box helper that returns a MessageBoxResult asks for Yes/No buttons, clicking Yes comes back as OK and No as Cancel. Callers that check for Yes or No get it wrong. A Yes/No dialog should report Yes and No.

ShowWithResult gets a nullable bool from ShowWithIcon. It turns true into OK, false into Cancel and null into None, whatever buttons were requested. The comment even admits that YesNo ends up as OK/Cancel. So any caller that passes MessageBoxButton.YesNo and compares against MessageBoxResult.Yes never matches. That is the bug. I could rewrite ShowWithIcon to return a MessageBoxResult directly, but it hands back only a bool?, and other callers probably depend on that. Mapping in this one method keeps the fix small.

I'll add a branch: when the flag has a value and the button is YesNo, return Yes or No. Null still falls through to None, and OK/OKCancel keep their current mapping. YesNoCancel isn't handled by this branch and still gets OK/Cancel, and a bool can't carry three outcomes anyway. I'll fix the comment too. A test should pin down YesNo true to Yes, false to No, null to None, and OKCancel unchanged. Existing callers that compensated by checking OK for YesNo will need a look.